The simple progressive bet dialog is built with its qualifying and non-qualifying buttons and the grand jackpot text. However, neither button has the bet amount label that the dialog needs in order to show each option's bet. Each of the two buttons should carry its own bet text child so that the dialog can display the amounts.

Today the SimpleProgressiveBetDialog prefab is created through Prefab<SimpleProgressiveBetDialog> with QualifyingBtn, NonQualifyingBtn and GrandJackpotText wired up, and the result is discarded. Nothing hangs under the two buttons. The dialog probably reads a text mesh named BetText under each button to show that button's bet. Without that child the lookup probably fails or shows nothing. The fix is to keep the returned dialog and add a tk2dTextMesh named BetText under each of betDialog.QualifyingBtn and betDialog.NonQualifyingBtn. The PurchaseExecutor setup just below already follows this pattern of keeping the prefab and binding children onto its fields.

I use Add<tk2dTextMesh> instead of Bind because each button needs one component-bearing child, not a set of named fields. Both buttons use the same "BetText" name, which is fine because each lives under a different parent. I still need to check how the dialog code finds the label, by name or by component, so that the name matches. A test should build the dialog and confirm that each button has exactly one BetText text mesh.